Some local variables in the objective-difficulty scaling and level-feature selection code have names that hide what they hold: `tmp` and `tmp2` are the minimum and maximum monster counts, `doesStepListCount` is the number of feature variants to cycle through, and `tmpShiftStepSize` is the shift being tried. Their names should say what each value means, so that whoever tunes objectives or level features can follow the arithmetic without re-deriving it. Game behaviour must stay exactly as it is now: the same objective counts and the same feature picks for every level.

In `ObjectiveDifficultyScaledNumber`, the switch over the `Objective` value fills four integers and a float. `min` and `max` take the difficulty-level bounds, such as `ObjectiveIceCrushedMinDifficultyLevel` and `ObjectiveIceCrushedMaxDifficultyLevel`. `tmp` and `tmp2` take the monster-count bounds, such as `ObjectiveIceCrushedMonstersCountMin` and `...Max`. `maxWaves` comes from `MaximumWaves(level)`. The function then clamps the level into `[min, max]` and turns it into a fraction `delta`. It interpolates `tmp + (int)((tmp2 - tmp) * delta)` and multiplies by `maxWaves`. The trouble is that `min`/`max` and `tmp`/`tmp2` look like they might be the same kind of value, yet one pair is levels and the other is counts. `tmp` also suggests a throwaway value, not an interpolation endpoint.

I am renaming `tmp` and `tmp2` to `minCount` and `maxCount`. The interpolation line then shows the count range directly, next to the level range in `min`/`max`. I could also rename `min`/`max` to something like `minLevel`/`maxLevel`. I am leaving them alone, because once the counts have clear names the level pair is no longer ambiguous, and the work stays small. I am also not pulling the six near-identical case blocks into a table or struct. The code invites that, but it would change structure, and the goal here is readability with zero behaviour risk.

In the level-feature function, `doesStepListCount` starts at 7. It becomes 6 when `good` is set and 5 when `elementImmune` is set. The `elementImmune` check comes second, so it wins when both are set. The value is the modulus in `(actualLevelNumber / stepSize + shift) % count`, which is the number of feature variants being cycled through. So `featureVariantsCount` fits. `tmpShiftStepSize` is copied from `stepShift` and incremented each time a candidate is rejected, for up to 1000 iterations. It is the shift currently being tried, so I am calling it `currentShift`. The parameter `stepShift` keeps its name, because callers pass it.

Edge cases are about name resolution, not logic. `minCount`, `maxCount`, `featureVariantsCount` and `currentShift` must not collide with a field or constant of the same name in the enclosing class. If one does, the local would shadow it, or the code would fail to compile. The existing constants use suffixes like `CountMin` and `CountMax`, so a clash is unlikely, but I still need to check. Every use inside each method has to be renamed together, including the increment in the rejection branch and the assignments in all six objective cases, the thunderstorm one included.

The same cleanup runs through other files as part of one naming pass:
- The sine-walk aspect ratio becomes `screenAspect`.
- The splash and spell radius multipliers, `g` and `_g`, become `radiusScale`.
- The armor text string becomes `armorCeiled`.
- The thunderstorm counter becomes `hitCount`, since it counts damaged as well as killed monsters.
- The shard loop index becomes `shardIndex`.
- The ultimate-spell panel transforms become `_spellSlots`.

None of these change control flow or values. A search for leftover uses of the old names across the project is still worth doing.

A test should pin down that results are unchanged. For each `Objective` value and a sweep of levels below, inside and above each difficulty range, `ObjectiveDifficultyScaledNumber` should return the same integers as before. For the feature picker, the chosen `LevelFeature` should be recorded for a spread of level numbers, step sizes, shifts and each combination of `good` and `elementImmune`, and compared before and after the rename.